Two video source classes that talk to a remote video service each carry their own identical copies of the post-open setup, CloseSource and SetChannel. Any fix made to one copy can miss the other. Both classes should share a single behaviour for these steps, and their results should stay unchanged.

After a successful open, the play-service class starts the decoder with _ffmpeg.DecodeVideo(0). It then reads Width, Height, RenderWidth and RenderHeight from _videoClient and builds the ReadVideoStreamThread. The streaming class does the same after streaming starts. Both classes also define a CloseSource that keeps the client across _CloseSource, and a SetChannel that casts the channel to the client type. Only the cast target differs: IVideoPlayService in this class, I in the other. They already share a base that owns _CloseSource, _ffmpeg, _videoClient and _remoteVideoThread, so these pieces belong there.

I plan to move the setup into a protected _PrepareReading with ref size parameters. That keeps the existing out-variables and the logging in the streaming class working. It must be called under the existing lock, and Start still runs the thread. CloseSource and SetChannel move to the base and cast to I. That assumes I stands for this class's IVideoPlayService, which still needs checking. A test should confirm that the sizes are reported as before and that CloseSource keeps the channel for the next open.